When I open the CRM Solution Manager options, change a setting in the settings file's editor, and save, the package doesn't pick up the new value. It keeps running on the settings it had already loaded, until Visual Studio restarts. The save hook exists to make the package re-read the settings, but it never fires for the settings file. I want saving the options document to reload the user settings right away, so that something like the auto-refresh of entity metadata after logging in takes effect immediately. I also want a test that protects this behaviour.

The package's DocumentSaved handler checks whether the saved document is the settings file. It compares Document.FullName with FileHelper.ConfigurationFilePath using a case-insensitive comparison. On a match it logs and clears mUserSettings, so the next read of UserSettings loads the file again. The problem is that a document's FullName is always an absolute path, while ConfigurationFilePath is probably relative, or at least not normalized. The two strings never match, so the reload never happens. I'll compare against Path.GetFullPath(FileHelper.ConfigurationFilePath) and update the summary comment to say why. I could normalize both sides, or change FileHelper to expose an absolute path. But the document name is already full, and changing ConfigurationFilePath could affect other callers that I'd need to check first. Normalizing only at the comparison keeps the fix small. GetFullPath resolves against the current directory, so I'm assuming it is the same one used when the editor opened the file. That is probably true within one session, but worth keeping in mind.

For the test, in the tests class I'll drive the real flow inside InHost. It reads the current AutoRefreshEntityMetadataAfterLoggingInToOrganization value and runs cmdidCRMSolutionManagerOptions. Then it finds the open form titled "CRM Solution Manager.crmconfig" and parses its TextBox as XML. It flips that attribute on the root, writes the text back, and clicks the "Save" menu item. Finally it asserts that UserSettings reports the flipped value. That checks the end-to-end behaviour I care about, not just the path comparison.

The test writes to the real configuration file, so it has to clean up after itself. Before running, I'll capture the file's contents, or note that it is absent, using the same full path. In a finally block I'll restore the contents or delete the file. Then I'll clear mUserSettings through DteObject.SetPackageState, so later tests don't see a cached flipped value. The test needs System.Xml.Linq and the Helpers namespace for FileHelper.